The result codes for extending the character box use names that don't say what they mean. "Lack" reads like a shortage, for example of diamonds, but the server actually sends it when the character box is already at its maximum. The codes should be named for what they report, in the same Japanese wording used elsewhere in this feature, so handlers are no longer misread. Behaviour must stay exactly the same.

Today `OnSuccess` in `ExtendBoxController` switches on `data.Result`. On `ExecuteExtendBoxResult.Success` it copies the new `MaxCharacterCount` and both diamond balances from the server. On `Lack` it shows the "キャラクターBOX最大" notice. Any other code falls through silently. The trouble is only the naming: `Lack` is the box-full case, which a reader could easily confuse with the separate diamond check that `CheckDiamond` does before the request. So I'm renaming the members to 成功 and Box最大の超過, which fit the Japanese notice texts. The other option the code suggests is to keep the English names and add a comment, but then every use of `Lack` stays misleading. The doc comment above `OnSuccess`, and the comment on the client-side cap check (current limit + 5 > 500), also name these members, so I'm updating them to match.

The enum definition and every other reference need changing too, probably in shared DTO or API code. The main risk is serialization. If `ShopExtendBoxDto.Result` is deserialized from a string name rather than an integer, renaming would break parsing, so I need to check how it arrives. The numeric values have to stay unchanged either way. A test should feed responses carrying each result code and confirm three things: the success branch updates the user info, the box-full code shows the max notice, and an unknown code changes nothing.